The two-axis jog panel misbehaves in several ways. The Y grid spacing is never set. With one axis hidden, the remaining axis line is drawn in the wrong place. Resizing the panel swaps the home marker's X and Y. Stopping the joystick halts only the X stage. A stop issued right after a start can be undone. The jog readout is written from a background thread. The stage position is not drawn while jogging. All bound axes should stop reliably, the drawing should match the real geometry, and the current position should be visible while jogging.

Several faults in this control share one theme: X and Y get mixed up, and the jog worker thread is poorly coordinated with the UI. When the grid is set up, both grid-step assignments write index 0. m_GRID_STEP[0] ends up holding the Y length divided by NB_DIV, and m_GRID_STEP[1] is never assigned. The second assignment should target index 1.

In drawRepere, the branches that handle a hidden axis pass coordinates in the wrong order. When X is hidden, the code should draw the vertical line through m_CENTERPoint.X from m_MIN[Y] to m_MAX[Y]. Instead it mixes m_MIN[Y] into an x slot and offsets the centre Y by SCALE_LENGTH. The Y-hidden case has the mirror error. I will draw a plain vertical line at the centre X in one case and a plain horizontal line at the centre Y in the other. The resize handler that keeps the home marker has a similar swap. It saves m_positionRect.X under index Y and restores index X into .Y. Each save and restore cancels the other only partly, so the marker drifts after a resize. Storing X as X and Y as Y in both places fixes that. While in the paint code, I will also dispose the black SolidBrush used for the cursor, in both the position and joystick drawing paths. Today those brushes leak on every paint.

The joystick lifecycle is the subtler problem. The worker sets m_isJoystickPositionMode to true itself when it starts running. If StopJoystickMode runs before the thread is scheduled, the worker sets the flag back to true and jogs forever. Stop also calls StopMotion only on m_Device[X], so a Y stage keeps its last jog command. It does not wait for the worker either, so the worker can send one more jog value after StopMotion. My plan has four parts. Start sets the flag before Start() is called on the thread, and the worker no longer touches the flag. Stop clears the flag, joins the thread when one exists, and then calls StopMotion on every non-null m_Device entry. After that, Stop zeroes m_currentJogValue. Joining before StopMotion ensures that the last jog command reaches the device before the stop command, not after it.

Joining from the UI thread brings a deadlock risk. Today the worker assigns labelMessage.Text directly, which is a cross-thread access. If I replaced that with a synchronous Invoke, the worker would block waiting for the UI thread, which is itself blocked in Join. So I will post the text with BeginInvoke, and only when the label's handle is created. The posted delegate checks the flag again, so a readout that arrives after the stop cannot overwrite the cleared label. I still need to check that RefreshPanelPositionJoystick and anything else the worker calls do not marshal synchronously onto the UI thread. Any such call would bring the deadlock back.

On the paint side, joystick mode draws the axes, the zones and then the stick, so the stage position disappears while jogging. I will call drawCurrentPosition between the zones and the stick, which keeps the stick as the top layer.

Tests should check four things. m_GRID_STEP[1] equals m_LENGTH[1] divided by NB_DIV. The home marker keeps its X and Y through a resize. Calling StopJoystickMode immediately after StartJoystickMode leaves the flag false and the thread finished. Both bound devices receive StopMotion. A test should also confirm that the label is empty after the stop, even if the worker posted text just before it.